The animation viewer breaks when the selected model has no animation clips. The GUI tries to draw the animation row, and pressing Space tries to step through clips that don't exist. Such models should display cleanly with no animation row, and Space should do nothing.

In AnimateTest, when the current model has no clips, animationNames is probably left null. The Update block only checks curModel != null before handling Space and Shift+Space, which change currentAnimationIndex and presumably index into animationNames. The OnGUI branch calls animationNames.Length directly. Both paths therefore dereference null for a clip-less model. One alternative would be to always assign an empty array wherever the names are collected. That would fix the GUI check, which already tests Length > 0. The input block, though, would still cycle an index over an empty list. So I'm guarding both places against null directly: the key handling requires animationNames != null, and the GUI requires it alongside Length > 0.

A test should build a viewer with one model that has clips and one that has none. It should switch to the clip-less model, press Space, and assert that the model "plays nothing" and that no "Animation" label is drawn.